The buy-the-app prompt still keeps its per-version status in the old PersistentData store, while the rest of the game is moving to SaveGameData. That split can leave the buy choice stored somewhere the game no longer reads or saves. The status should live in the same store as everything else.

Right now GetBuyStatus reads the int under "bta_" plus BrainsssGlobals.Version(), defaulting to 0. SetRateStatus writes that int to PersistentData and then calls ForceSave at once, because the store may open and close the app. The rate prompt, the online query, UserQuery, the user stats and the startup LoadPatch call are all moving to SaveGameData. If this class alone stays on PersistentData, the buy status ends up in a different store from the rest of the player data.

The fix is only a rename of the calls to SaveGameData: GetInt, SetInt and ForceSave. The key format and the zero default stay as they are, so each new version still starts from NONE. I keep the immediate ForceSave and do not move to the delayed Save(float) that SaveGameData now offers. A deferred write could be lost if the app closes while the store is opening.

I still need to check that SaveGameData.ForceSave exists and loads the data first if it is not yet loaded. A test should set the status, force the save, reload the data and read the same value back.